In the console harness, a seat command looks up the currently shown panel twice, so the null check and the seat lookup could disagree. Creating player seats also takes a parameter that every caller fills the same way. Both should be simplified, with behaviour unchanged.

When a panel is built, one player is made per seat. The lambda passes a fresh new GameObject() into Player, which then only calls AddComponent<IncreaseDecrease>() on it. No caller passes an existing object, so the parameter adds nothing. I'll have Player create its own GameObject and take no arguments, which also makes the unused seat lambda variable more obvious. Each player still gets its own object with the same starting counters ("40", "0", "0").

In the command handler, when words.Length is 2, Shown() is called once for the null test and again to index seats. It probably scans the panels for the active one, so that is repeated work. If the two calls ever differed, a null second result would make seats[...] throw instead of falling back to an empty player array. I'll call Shown() once and keep the result in a local. A test should check three things: a seat number with no panel shown is rejected by the existing bounds check; with a panel shown, the seat resolves to that panel's players; and each player has its own GameObject.